The menu tests check that the FPS and slow-motion-kill toggles show the right on/off state, but they never check that the saved settings in Progress match. In the test harness the menu toggles are not yet wired to the menu's setter methods. The tests therefore cannot catch a toggle that looks right while the game uses a different FPS or slow-mo setting. The menu tests should confirm that each toggle's visible state and the stored Progress value stay in agreement.

The menu tests currently assert on the FPS and slow-mo toggle widgets only. In the default-settings case they check that shadowTGL and fpsToggle are on and SMKToggle is off, along with Progress.shadowStatus. In the low-memory or restored-settings case they check that SMKToggle is on and fpsToggle is off. Nothing checks Progress.ShowFps or Progress.SMKs. Meanwhile the harness builds the toggles in Program with no onValueChanged listeners. A test that flips a toggle would then never reach SetShadows, SetFPS or SetSlowMoKills, so the widget state and the stored settings could drift apart without any test noticing.

I will wire each toggle's onValueChanged to its matching Menu setter in the harness, so the toggles behave as they probably do in the real scene. Then, in both scenarios, I will add assertions on the Progress values right next to the existing toggle checks: ShowFps true and SMKs false for defaults, and the reverse for the second case. I am extending the existing Assert.True conjunctions rather than adding separate tests, because the state worth pinning down is that each toggle's isOn value matches its Progress field after Menu() initializes.

One thing still needs a look: attaching the listeners could make the initial isOn assignments fire the setters during setup. If so, I need to confirm the setters write values consistent with what was loaded, so they do not overwrite saved preferences.